The palette's 规范 data-module tab has a test that checks the server's rows are listed and that a grid edit saved with 编辑 reaches the server. Nothing checks the link in the grid's first column, which should open that row's data form in the browser program. If the address passed to the browser breaks, for example a wrong data id, user, mode, row key or missing token, no test notices. I want the existing module test to also click the first row link and confirm that the browser program is started with the correct data-form address for that row.

Today the module test builds the palette the way ShowBimPanel does. It reads the grid's rows, edits a title cell, saves it with 编辑, and reads the row back through DataService.OpenDataView2. The first column is set up as a link by ResetFirstColumnLink, but the test never uses it. The code path that turns a click into the data form's address and starts EzBrowser.exe is therefore unguarded. Extending this test fits better than writing a new one, because the palette, panel and grid are already built here and are torn down in the finally block.

To click the link the way a user does, I make the second row's first cell current and raise the grid's OnCellMouseClick for that cell. That puts the HyperLinkEdit editor in place. Then I raise OnClick on the editor's inner control. Both methods are protected, so I call them through reflection with the existing Any binding flags. The click may block or open a message box, so I send it with host.Post instead of OnUi.

The hard part is seeing what was launched. The plug-in starts the browser itself, so I never get a Process whose StartInfo I own. The tests run where /proc exists, so a small helper reads /proc/<pid>/cmdline and turns the NUL separators into spaces. A process can exit between listing and reading, so the helper returns an empty string on IOException and does not throw. To pick out the right process I match on "token=" plus the session token, which I read from WebService's s_Token field. That should make the match specific to this session.

The click may not start anything. If it fails, the plug-in probably shows a MessageBoxForm. So the wait ends on either a message box or a matching process. If a box appears, the assertion fails with the box's text, obtained through host.CloseMessageBox. I only know the front of the URL for sure: the server's base URL, /bimsystem/dataform.aspx, dataid set to StandardsDataID, userid=10001, mode=edit and keyval=2. I assert that prefix up to its trailing ampersand rather than the whole command line. keyval=2 assumes the second grid row has id 2, which matches the fixture's ordering where id 1 is the row edited above. userid 10001 is probably the test login and still needs a check against the fixture.

The test should pin down three things: the browser program is started at all, no error box appears, and the address carries the module, user, edit mode and the clicked row's key. The started browser must not outlive the test, so I keep it in a local and kill it in finally before the panel and palette are closed.